The sequence block sources in Ixtarex.Sequences mix tab and space indentation. Method bodies in IfBlock and several sibling blocks start with spaces and then a tab, while the surrounding code uses spaces only. The files render misaligned in editors and review tools that size tabs differently. Whitespace should be consistent across these files, and behavior must stay exactly as it is.

In IfBlock, the constructor body and the Run body are indented with eight spaces followed by a tab. The constructor creates the In, Bool, True and False connections and registers them. Run picks TrueConnection or FalseConnection from the Bool value. The class and method declarations around them use spaces only. The other sequence blocks have the same mixed indentation, for example the Init and Run bodies of the variable-setting and switch-style blocks and the LoopBlock constructor, Init and Run. The mixed indentation makes the nesting look wrong wherever the tab width is not what the author had.

I'll replace each tab with spaces at one level deeper than the enclosing member: twelve spaces in IfBlock and LoopBlock, eight in the files indented in two-space steps. I'll leave every statement, comment and connection order as it is. Reformatting the whole project or adding an editor config would widen the scope. I'll only compact the switch block's Outputs accessors onto single lines, because they were tangled in the same mix. Nothing functional changes, so no new test is needed. The existing block tests, and a check that no tabs remain, should confirm it.